On Mono, a price typed into a text cell of the hotel room price grid (Hotel → Pokoje → Otevřít → Ceny, Základní cena "1 Lůž.:") is lost. Typing into the cell can throw, and clicking OK while the cell is being edited drops the typed value. The value that was typed should be stored when the user clicks OK.

Commit currently calls HideEditBox first, before it reads the editor's value. On Mono the commit happens on the grid's Leave, which fires when OK is clicked while the editor still has focus. Hiding the editor sends focus back to the grid. The grid is then entered again, and its Edit reloads the editor with the stored value, so the typed text is overwritten before Commit reads it. I will move HideEditBox so it runs after the value is written. It has to run on every exit path: the early return when bInEdit is false, the catch branch (just before EndEdit, which also covers a numeric parse error from GetSelectedItem after its message shows), and the normal path.

There is a second problem. Key presses sent to the cell's DataGridTextBox throw because the box does not know its grid. Where the editors are added to dataGrid.Controls, I will also call textBox.SetDataGrid(dataGrid). A test should send WM_CHAR "1250" to the visible text box, focus and click OK, and then assert that CenyLuzek[0].CenaSDPH_ForWeb equals 1250.